Several key constants in the shared constants class in the Utils namespace have misspelled names (calendar, country, parameter). They read badly and are easy to mistype when referencing them. They should be spelled correctly, with the XML attribute strings they map to left unchanged.

The constants class holds static string keys used to look up XML attributes and nodes. Three of them carry typos in their identifiers, KEY_CALANDAR, KEY_COUNTRTY and KEY_PARAMERTER, though their values "Calendar", "Country" and "Parameter" are correct. Only the C# names are wrong. I rename them to KEY_CALENDAR, KEY_COUNTRY and KEY_PARAMETER and keep the string values exactly as they are, so parsing behaviour does not change.

Renaming public static fields breaks every reference to them, so each use has to move to the new name. The player model that reads Country and CountryFlag through KEY_COUNTRY is one. While I'm there, I'll rename its out variable withOrderNumber to orderNumber. I'll also search the project for the calendar and parameter keys. There is no runtime logic to test. A successful build proves no old names remain. An existing parse check, if there is one, should confirm Country still fills from the same attribute.